The content stream parser in the Pcl namespace fills in the visual objects it builds (images, form XObjects, shadings, text, paths, clipping paths) through members with unclear names such as ChangeResource, RebuildContext and ChangeToolbox. The same goes for the factories it calls for transparency groups and shadings. These no longer line up with the clearer public surface that callers use: MarkedContentIndex, FontDictionary, FontID, PdfVisualImage and PdfFillMode.NonZeroWinding. The parser should set and call the same descriptive members, so parsed objects carry their marked-content index, font data and fill rule under names users can rely on.

Right now every place where the parser finishes a visual object ends the same way. It copies CTM and alpha values into a fresh graphics state, writes this.previousSyncObject into ChangeResource, and adds the element to this.nodeInstance. Images, form XObjects, inline images, shadings, text runs, filled, stroked and fill-stroked paths and clipping paths all follow this pattern. Text elements also get state.FontDictionary through RebuildContext and state.FontDictionaryID through ChangeToolbox. Form XObjects build their transparency group with PdfGroupXObject.DisconnectServer, shadings are made with PdfShading.AllocateDrive, and HandleInlineImage's result is typed as PdfImage. When the fill rule is not even-odd, the fill, fill-stroke and clip handlers fall back to PdfFillMode.NonZero.

None of these names say what they mean. From how it is used, previousSyncObject is the index of the marked-content sequence that is currently open, so the property on the element should be MarkedContentIndex. The two text properties are plainly the font dictionary and its resource ID. The group and shading factories build objects from a COS dictionary, so CreateFromCosDictionary and CreateShading describe them. The nonzero winding rule should be spelled NonZeroWinding. Related code elsewhere is being moved to its current member names at the same time, for example the SVG path builder now uses CurrentPoint and Bounds. So the parser probably has to follow suit, or it will no longer match the types it fills in.

I am updating the call sites to the descriptive names and not adding old-name aliases on the visual object types. Aliases would keep two spellings of one concept alive, and these are internal assignments made from one place. One consistent vocabulary is easier to keep correct. Behaviour must not change. Each assignment still takes the same source value: previousSyncObject, state.FontDictionary, state.FontDictionaryID, and the same dictionaries handed to the factories. Only the member being written or called is different.

There are some details to watch. HandleInlineImage's declared return type has to agree with PdfVisualImage, or the local will not accept the result; I need to check that method's signature. The fill-mode ternaries still pick EvenOdd for FillOddEven, FillEvenOddStroke and SetClipEvenOdd and nonzero otherwise. I have to make sure the rename touches only the fallback branch and not that logic. The clipping path still gets IsClippingPath and is still stored in state.GenerateMemory. The transparency group is still only set when a group dictionary is present.

Other code that reads ChangeResource, RebuildContext or ChangeToolbox on visual objects probably needs the same renames, for example editors or writers that regenerate content. I still need to search the project for any remaining readers of those names, and of PdfFillMode.NonZero, before this is done.

A test should parse a content stream with a marked-content sequence around a path, a text run, an image and a shading. It should check that each resulting element's MarkedContentIndex matches the open sequence. It should check that text elements expose the FontDictionary and FontID set by Tf. For f and f* it should check NonZeroWinding versus EvenOdd, and the same for W and W*. It should also check that a form XObject with a /Group entry comes back with a non-null TransparencyGroup.